The play tests drive level selection, energy, check-in, ads and play, but nothing checks the attributes screen, where players spend coins on skills and wear gears. Two behaviours there need protecting. A skill upgrade the player cannot afford must leave both the coins and the skill level as they were, and it must tell the player they lack coins. Wearing an enchanted gear must add the gear's attributes to the fairy's and record the enchant and the worn slot. These involve the player's money and stats, so a regression would go unnoticed.

The existing tests in this class start from the level selection of a signed-in player who has finished the tutorial. From there they cover energy, check-in, ads and starting a challenge or stage. The attributes screen, reached through SceneEngine_LevelSelection's onClickAttribs and run by SceneEngine_PlayerSelection, is not exercised here at all. I want two tests for it, and I'll widen the class's opening comment to mention skills and gears.

For the coin test I start from LevelSelection() and open the attributes screen. I upgrade skill 0 once, which, going by the starting coins, costs 3000 of 5000 and leaves 2000. Then I try again at a price of 6000. The assertions are that Coins stays at 2000, getSkillLevel for Data.PlayerType stays at 2, and Hud.ALERT_TITLE reads "Not enough coins". Asserting the balance after the first upgrade as well keeps a silent failure of the first step from making the second look correct.

The gear test is harder, because enchants are free only during the tutorial. So it signs in as user 10001 without the finished-tutorial setup. It quick-starts, pushes the GearEnchant dialog on gear 0, enchants and closes. Before wearing the gear I snapshot the 14 values of AttributeManager.FA and add each of the gear's qa attribute bonuses, using a_i as the index and v_i as the amount from m_data. Then I open the gear slot and pick the list item, and compare every FA to the expectation to three decimals, since these are floats. I also assert that getGearEnchant reports 1 for slot 0 and that getWornGear for slot 0 is gear 0.

One thing depends on test isolation. AttributeManager is a singleton, so skill levels or worn gears from one test would leak into the next. The Game constructor should clear it with deserializeData("{}") after Engine.Reset, as at a fresh program start, so the sign-in supplies the attributes. The tutorial's chapter-2 test covers the same screens through the tutorial arrows and benefits from the same reset. Whether FA already includes gear bonuses before any gear is worn is worth a check, but taking the snapshot first avoids depending on it.